Several HeroManager methods use throwaway local names like temp, tempSpeed, tempDamage, tempBooster and tempHealthPopup. The name temp means a float target size in one place and a spawned popup in another. Some text assignments also add string.Empty to values that are already strings. This makes the booster-switch check, the size easing, the post-hit speed clamp and the popup code harder to follow than they should be. I want each of these locals to say what it holds, and the redundant concatenations dropped, with exactly the same gameplay and on-screen text as today.

The pattern is the same across the class. When a boost fires, the tier of the booster that was just used goes into tempBooster. After boostsUsed is incremented, that value is compared with the next entry to decide shouldSwitchBooster. In the per-step size logic, temp holds defaultSize plus sizeIncrease. Size moves toward it by 0.1 going up and 0.025 going down, and is clamped at it. In the block-hit path, tempSpeed records speed before any reduction. At the end it is the upper bound in the Mathf.Clamp that gives some speed back, so a hit never leaves the hero faster than before. Elsewhere temp or tempHealthPopup is a freshly instantiated popup GameObject, and tempDamage is the hit damage, 100 plus 20% of maxHealth near the side edges.

None of this is wrong. The names just say nothing. The clamp against tempSpeed - speed only makes sense once the reader sees that it is the speed before the hit. The boost comparison reads better when the value is clearly the booster that just fired. So I'm renaming them: firedBooster, targetSize, speedBeforeHit, popup, healthPopupObject, and damage in the bomb-like hit branch. I'm renaming in place and leaving the logic alone. Pulling out helpers or touching the math would blur a pure readability change.

The string.Empty concatenations do nothing. "-" + damage and "+" + (maxHealth / 10f) already produce strings because the left operand is a string. The same goes for "$" + Utility.numToWord(money). For moneyText.text I'm assigning Utility.numToWord(moneyFromRunDisplayed) directly. That only compiles if numToWord returns a string, which it probably does, but the compiler will confirm it. "+" + 100 stays a string concatenation, so the battery popup still reads "+100".

I need to check for name collisions. Naming the collision-branch local damage is fine only if the enclosing method has no parameter or outer-scope local called damage. C# rejects that case, though shadowing a field is allowed. I'll also check that popup and healthPopupObject don't clash with anything else in their methods. speedBeforeHit is declared early and used at the end of the same method. I have to rename both places, or the clamp breaks.

The related files get the same treatment. In UIManagerUpgrade, allSame is actually true when the tiers differ, so it becomes mixedTiers. boostDragsList becomes boostTiers. In ShopScrollStartSize, the locals named height and width hold the opposite values. I swap the names along with their use in sizeDelta, so the Vector2 still gets 90% of screen width for x and a quarter of that for y. Cloud's val becomes scale, and a redundant "" prefix on depthString goes away. None of these should change behaviour.

Nothing here is meant to change what the player sees or how the hero moves, so tests should pin down that sameness. Popup text should stay "-" followed by the damage, "+" followed by maxHealth / 10f, "+100", and "$" with the formatted amount. With mixed booster tiers, shouldSwitchBooster should flip exactly when the next tier differs or the boosts run out. After a hit, speed should never exceed its value before the hit. Size should still reach its target from both sides at the same step rates. The shop scroll rect should still be 900 by 225 at width 1000.